A valid RSMF file whose multipart boundary is a single quoted character, such as boundary="_", is rejected by the reader with an error saying the boundary parameter has no closing double quote, even though the quote is there. Such files should open normally: the attachment list should come back and the manifest events should load. A quoted boundary that is truly empty, boundary="", should still be rejected with the same boundary-parameter error. This matters because some producers may legitimately pick very short boundaries, and the current error message is misleading.

When the reader parses the content-type header, it takes beginquotepos as the position after the opening quote. It then sets endquotepos to the index of the next double quote minus one, so endquotepos points at the last character of the boundary. It only accepts the value when endquotepos > beginquotepos. For a one-character boundary the first and last character are the same position, so the two are equal, the check fails, and the code throws the "does not contain a closing double quote character" exception. This is an off-by-one. Boundaries of two or more characters pass, which is probably why nobody noticed.

The smallest fix is to relax the comparison to >=. The substring length, endquotepos - beginquotepos + 1, is then 1, which is correct. I don't want to rewrite the parsing more widely. The other cases still behave as needed. An empty quoted boundary puts the closing quote right at beginquotepos, so endquotepos is one less and still throws. A missing closing quote makes IndexOf return -1, and endquotepos goes negative and throws. The message is slightly inaccurate for the empty case, but the error category is right, and I'll leave the wording alone.

For tests, I'll take the sample written by Sample.Write, pull out its generated boundary, and replace every occurrence with "_". That changes the header and every delimiter line consistently. Then I'll assert that GetAttachmentList returns a part with a null filename followed by "rsmf.zip", and that GetRSMFEvents yields 3 events. I'll also add an invalid-file case with boundary="" that expects the "The boundary parameter" message, so loosening the check can't let empty boundaries through.